The Box discovery service still builds its storage message in the old shape. It requires a scan configuration, tags the storage with the old BoxStorage protocol value, and reads fields through data-contract attributes. The central discovery now sends the storage and its account as separate metadata. In that storage the Source arrives as JSON text, and the credentials live in the account's Credentials, which are also JSON text. Box needs to accept this input the way the other storage services now do, ending with a storage message that carries both its source and the account's credentials.

Today BoxStorageMessage takes a name, a ScanConfigMessage, a BoxSourceMessage and a BoxCredentialsMessage. It passes the name, the scan config and a StorageTypeMessage built from DiscoveryStorageProtocolType.BoxStorage to the base. Its Source and StorageCredentials names come from DataMember attributes. The base StorageMessage and the protocol enum are apparently changing in other files. The other storage messages (SMB, OneDrive, Google Cloud, Amazon) drop the scan config and switch to StorageProtocolType, so Box has to follow or it probably stops compiling. The matching value here is StorageProtocolType.BoxSdk, and the constructor comment has to name it too.

For the wire format I'm following the SMB message rather than the OneDrive/Google Cloud form. That means Newtonsoft JsonProperty for both names and a JsonTextConverter<BoxSourceMessage> on the source, since the source arrives as a JSON string and not as a nested object. I'll also add a static Read that takes the storage metadata and an optional account metadata. It deserializes the storage through DeserializerDataHelper.DeserializeMessage. It deserializes the account only when that text isn't blank, and it replaces BoxStorageCredentials with the parsed account Credentials only when the storage parsed and those Credentials are non-blank. I prefer this to an instance WithAccount helper because it also covers a storage that fails to parse: the result is simply null. I'm not copying Amazon's catch of JsonException, so malformed JSON probably still throws. That's worth checking at the call site.

Edge cases are a null or whitespace account, which keeps whatever credentials the storage carried, and an account with empty Credentials, which does the same. Callers that construct BoxStorageMessage with a scan config need updating, and so does whatever reads the storage and account from the central discovery. Tests should pin down a few things. A storage whose Source is a JSON string yields a populated BoxStorageSource. Account credentials override the storage's own credentials. A missing account leaves the credentials alone. StorageType comes out as BoxSdk when built through the constructor.